Several data-service client methods take parameters or return results typed as plain `object`, so callers get no compile-time checking. One example is the company lookup by coy id, whose id parameter is `object` even though it is sent as a single query-string value. The signatures should carry their real types so that misuse fails at build time.

GetCompanyDetailsByCoyId currently accepts `object vesselCoyId` and passes it straight into `QueryString.Value` for the `vesselCoyId={0}` placeholder of a GET request. Because the parameter is `object`, any value compiles, including collections or complex types that would not serialize sensibly into a single query value. The value is a company id, so `string` is the honest type. A stricter wrapper or overload would add surface with no gain. I will change the implementation and the interface declaration together so they still match. The same cleanup applies to other client methods, such as GetLinkedPartDetails and GetCrewMovementTypesDetails, which now get real request types.

Callers passing non-string ids (for example a Guid or int) will now fail to compile, and each one needs a look and probably a `.ToString()`. A null id still goes through `QueryString.Value`, and how that is handled is unchanged. A test should confirm that a given string id ends up in the `vesselCoyId` query value of the request URL.